Building an ExpressionMeta for a comparison can throw a NullReferenceException when one of the operand metas is missing. The lambda passed earlier in the same code already accepts a null leftExpr or rightExpr. The flag for whether the comparison reads a field should treat a missing operand as reading no field, so that the comparison does not crash.

In ComparisonExpression, just before the result is built, the earlier call already reads leftExpr?.ExpressionEvaluatesToNull and rightExpr?.ExpressionEvaluatesToNull, so either operand can be null there. Yet the ExpressionMeta constructor then gets leftExpr.UsesField || rightExpr.UsesField, and the comment above it says as much: those operands are dereferenced without null checks. If an operand is missing, that dereference throws. The fix is to make this spot as tolerant as the code before it. A null operand contributes false, so I write leftExpr?.UsesField == true || rightExpr?.UsesField == true and change the comment to state that rule.

I am not adding a guard that throws or returns early, because the code above this point plainly tolerates nulls and a null meta means there is nothing that reads a field. BinaryComparison builds its meta from leftExpressionMeta.UsesField || rightExpressionMeta.UsesField in the same way, so it gets the same fix. Tests should cover a null left operand, a null right operand, and both null, and check that UsesField comes out false rather than throwing. They should also check that the flag is unchanged when both operands are present.